The menu screen's tween setup wires four event bindings held in locals called binder1 through binder4. The numbers say nothing about which tween each binding listens to, so a reader has to inspect every DataSource line to tell the parent bindings from the child bindings and the hide handlers from the show handlers. The rest of the GUI code has the same kind of vague local names. I want these locals to say what they hold, so the wiring can be checked at a glance. Behaviour must stay exactly as it is.

In MenuScreen, the setup code adds four dfEventBinding components to the game object. Each one links a tween's "TweenCompleted" event to a string-named handler on this MenuScreen. The bindings on tweenToParent and tweenToChild target "TweenHideCompleted". The bindings on tweenFromParent and tweenFromChild target "TweenShowCompleted". The locals are binder1 to binder4, and only the order in the code connects each name to its tween. The existing comment warns that the member-name strings must match the handler methods. That makes the wiring fragile enough that a reader should be able to confirm each pair quickly, and numbered names make that hard.

I'll rename each local after its source tween: toParentBinding, toChildBinding, fromParentBinding, fromChildBinding. Once each name matches its DataSource, a wrong pairing stands out. I also considered collapsing the four blocks into a helper that takes a tween and a handler name. That would change the code's structure in a pass meant only for naming, and the repetition is short. Keeping the blocks and changing only the names keeps the review trivial.

Nothing observable changes. The string literals "TweenCompleted", "TweenHideCompleted" and "TweenShowCompleted" stay exactly as they are, since the binding system resolves them by name. The components are still added in the same order, and the locals are not used outside this method. The same cleanup goes to other GUI classes with the same issue. ProfileSelectScreen's MenuItemProfile local becomes item, so it is not confused with the profile data. HighscoresScreen and LoseScreen get item and panel instead of o and p. In GameplayGUI, misleading names like employee, healthBar and points become popup, bar and type. In LoseScreen, the lines string is built but apparently never used, so I'll probably drop it. I need to confirm that nothing reads it before it goes.

This is naming only, so no new unit test is needed. What a check should pin down is that the menu screen still fires its hide handler after the to-parent and to-child tweens finish, and its show handler after the from-parent and from-child tweens finish. A manual walk through menu navigation in both directions, plus the highscore and lose screens, should show the same transitions and list ordering as before.